The installer writes config files and runs SQL scripts, and four things go wrong. The config files and the generated assemblies script are written in the machine's default code page, not UTF-8, so non-ASCII characters get mangled. The web services config points its Documents path at a "Genesis.FileHost" folder, but the file host is installed under Web\FileHost. When a SQL script fails, the error is swallowed and the install carries on as if it worked. The script runner only runs batches that end with a bare "GO" line. A lowercase or padded "go" is not seen as a separator, and a final batch with no trailing GO never runs. All of these should be fixed so installs are correct and failures show up.

The installer reads template configs, does string replacements for paths, URLs and connection strings, and writes the results with File.Create. Each write encodes the string with System.Text.Encoding.Default, both for the byte array and for its length. Default is the ANSI code page of the machine. These are XML configs and SQL scripts, and the XML files almost certainly say or assume UTF-8. So any character outside ASCII, such as an install path with accents, is written in a different encoding from the one the file claims. I will use Encoding.UTF8 for both GetBytes and GetByteCount at every write site: host config, FileHost web.config, web services config, Genesis web.config, Management web.config, and assemblies.sql. The byte count must come from the same encoding as the bytes. If I changed one and not the other, the length could be wrong.

Separately, the web services config replacement maps the development Documents path to installPath plus Web\Genesis.FileHost\Documents. The FileHost web.config is written to Web\FileHost, so that is where the folder actually is. The replacement target needs to become Web\FileHost\Documents. The test asserting on the web services config has to expect the new path as well.

The database steps wrap each script run in try with an empty catch. A failing database.sql, tables.sql, assemblies.sql, storedprocedures.sql or data.sql is silently ignored, and the later scripts run against a half-built schema. I want failures to propagate. Removing the try blocks altogether would leave the connection open when an exception escapes. I could convert to using blocks, but that restructures more than needed. So each catch closes databaseConnection and rethrows with a bare throw, which keeps the stack trace. The normal path still closes the connection afterwards as it does now.

The script runner reads line by line and compares each line exactly to "GO". Any line that differs is appended to the current batch, including "go", "Go" and "GO " with trailing spaces. In that case the separator text ends up inside the SQL and makes it invalid. Also, a batch only executes on a GO line, so the final batch of a file without a trailing GO is never executed. I will compare text.Trim().ToUpperInvariant() to "GO". I will also execute when Peek returns -1 after the current line and the accumulated text is not just whitespace. The whitespace check stops an empty trailing batch, after a final GO, from producing an empty command.

The reader is also only closed on the success path. When an exception propagates from ExecuteNonQuery, the StreamReader leaks and keeps the script file locked. Wrapping the loop in try/finally that closes the file fixes that.

Edge cases: a line such as "GO 5" is still treated as SQL, as before. The trimmed comparison does not try to parse counts. A file containing only GO lines still sends an empty command for each GO. Tests should pin the FileHost Documents path in the web services config, and that non-ASCII content round-trips as UTF-8 in the written configs. Ideally they should also cover that a script without a trailing GO still executes its last batch, and that lowercase go splits batches.